When a batch write stops and rolls back, the report's RolledBack flag is always true. Statuses are always relabelled RolledBack, even when restoring an original value failed and the drive still holds the new value. The report should tell the truth about what the drive now holds.

Today Rollback writes every original back through io.WriteParameterRaw and swallows any exception. It then marks every Written result as RolledBack and returns true unconditionally. So after a stopped run, RolledBack only means an attempt was made. If the line dies partway through the restore, the caller is told everything was undone while some parameters actually keep the new value. I want to note which addresses failed to restore and leave those results as Written. Rollback should return true only when no result is still Written. I'll keep the best-effort loop rather than aborting on the first failure, because restoring as many addresses as possible is still worth it. The comment at the call site needs updating to match.

Originals also include the failing address. A failed restore there doesn't touch a Written result, since that entry is Error, but matching is by address, so that is fine. The test should cut the link at one write and keep it dead. It should then assert RolledBack is false and that the first result stays Written.